Stored mail credentials are a base64 "user:password" value. When a password contains a colon, only the part before the first colon reaches the SMTP login, so mail sending fails. Passwords containing colons should be kept whole, both for the Gmail client and for the configured SMTP client.

In this email helper, both paths decode the base64 setting into a UTF-8 string and call Split(':'). They then read auth[0] as the email and auth[1] as the password. For a value like "user:pa:ss", auth[1] is only "pa" and everything after it is dropped, so the SmtpClient gets the wrong password. The same pattern probably appears in the communications and common managers, so I'll apply the same fix there to keep every consumer consistent.

The simplest fix is Split(':', 2). It splits at the first colon only, and the rest of the string becomes the password untouched. An email address has no colon, so splitting at the first one is unambiguous. Trimming or rejoining the later parts would be fussier and easier to get wrong. A value with no colon still yields a single element, so auth[1] throws exactly as before. A test should save a domain setting of "noreply@tenant.example:pa:ss" and assert that the resulting credential's password is "pa:ss".